Across the POS server sources, many files carry using directives for namespaces they no longer reference. That clutters the headers, makes real dependencies hard to read, and couples files to namespaces they don't need. The wanted outcome is headers listing only the namespaces each file actually uses, with identical behaviour.

This file imports several namespaces that nothing in its body seems to reference. They are ApplicationCore.Pos.HubClient and its UploadMessages sub-namespace, Common.Enums, Domain.EF, Infrastructure.DB.DAO and Infrastructure.Mapping. The rest stay because the code still uses them: Services, Security DTOs, Hub, Repositories, Restaurant, DB.Hub, Infrastructure.System, Server.Hub, Stack.Persistence and log4net. The same kind of leftover imports appear in many other server files, so I'm tidying them all together rather than file by file.

The main risk is name resolution. Dropping a namespace can make a simple name bind to a different type, or make it ambiguous. In a couple of other files I'll add explicit aliases such as Vat and MachineType to pin the intended type. For this file I should confirm no simple name depended on the removed namespaces, including extension methods, which the compiler won't point to by name. The check is a clean build of the whole solution with no new warnings, plus the existing tests passing unchanged. No new test is needed, since behaviour should not change.